In Hard, the rhythm scene's text description gives wrong timings. The "at the runner: … ends in Ns" and "next … in Ns" figures divide the remaining distance by the track's current speed. But with constant-length notes, each note passes at its own speed, and the speed switches as the metronome reaches each object's start. So a long note's "ends in" can be far from the time it actually takes to pass. Anyone playing or testing from the description, such as holding a note and letting go when it says it ends, needs those seconds to match real time in every difficulty.

Today the description measures two distances from the runner's x. One is to the end marker of the note under the runner. The other is to the start of the next note. Each is turned into seconds by dividing by one speed: the absolute layer-0 scroll speed, or the spawner's runSpeed when that speed is zero. That works only if the track keeps one speed until the point arrives. In Hard the notes have constant length, so a note that lasts longer scrolls slower. The track's speed depends on which musical object the metronome is in, and it changes at each object's start time. Any distance that crosses one of those boundaries comes out wrong, sometimes by a lot for long notes.

So the conversion has to integrate over the schedule. It starts from the metronome's current time and finds the object whose start time is the last one before it. It moves at the current speed until the next object's start, subtracts the distance covered, then switches to that object's speed. It repeats until the remaining distance fits before the next switch, and then adds remaining distance divided by the current speed. For an object's speed I use runSpeed times the layer-0 scroll speed multiplier times the spawner's GetSpeedMultiplier for that object's noteType. That should be how the spawner itself probably sets the scroll rate, and I need to check it against the spawner. Before any object has started, the speed is plain runSpeed.

The schedule is the spawner's private musicalObjects list. Each entry carries musicObj and startTime. I could make these public on the spawner, or add an accessor. But this builder describes the scene from outside, the way a debugger would read it, and I'd rather not change game code for the sake of the description. So I read the list by reflection and cast each element through its own type's public fields. Another option is to derive note speeds from note lengths on screen, but that would be a second model of the game's logic that could drift.

Edge cases. For the first segment I keep the measured scroll speed when it is positive, because that is the real speed now, and only fall back to the computed one when the track is stopped, for example while waiting. When the metronome is before every object, the index is -1 and the speed is runSpeed. After the last object, the loop ends and the rest of the distance is covered at the last speed. The index search uses a strict less-than on start time, so an object starting exactly now counts as not yet begun. The signature changes to take the point's x, the runner's x, the speed and the spawner, so both call sites pass those instead of a precomputed distance. The old runSpeed fallback in the caller goes away, because the helper now handles a zero speed itself.

Endless and easier difficulties, where every object probably has multiplier 1, should give the same results as before. The loop then just splits one constant-speed run into pieces.

The test belongs in the Endless Hard path of the rhythm tests. Touch the first note and parse the "ends in" seconds from the screen text. Then hold until the note is over, release, and assert that the elapsed time is within 0.1 seconds of the parsed value. That pins the description to real time exactly where the single-speed estimate went wrong.